When the MTU test finishes, the connector announces the measured MTU (or the failure) while the test's openvpn is still shutting down. A client that reacts to that event by starting a real connection straight away runs into the test instance. The result should be reported only once the test process has stopped, so a connect can follow at once.

Today, when openvpn prints the MTU measurement, the message handler collects the second number of each bracketed pair. It sets _errorRaised and raises OpenVpnMtuOptimizeCompletedEvent with the smallest value, or OpenVpnMtuOptimizeErrorEvent if it found none. Only after that does it start Disconnect(), and it never awaits it. Subscribers therefore hear the result while the test openvpn and its management link are still alive. Anyone who chains a connect off that event races the teardown. I want a small async helper that awaits Disconnect() first and then raises the same completed or error event. The message handler hands it the minimum, or null, and discards the task as it does now. I'm keeping the reordering inside the connector rather than making callers wait for a Disconnected state, because the event itself should mean "done, ready to reuse". One edge: if Disconnect() throws, the event never fires. That is probably acceptable, but worth watching.

Dispose currently disposes _process after CloseManagement(). With the disconnect now running in the background past the message handler, that could pull the process out from under the pending Disconnect(). So I'm dropping that call, though I still need to check that the disconnect path releases the process itself. Tests now get the connector from VpnConnectorFactory, which returns OpenVPNConnector for the Chameleon protocols. They also need an IRouteHelper registered. A test should run RunOptimizeMtuTest against the fake server and assert that the reported MTU is 1500.